The client wrapper's company lookup now returns a wrapped result instead of the company itself, so the settings code that finds receiver and sender codes no longer fits it. Both lookups should keep their current behaviour, including returning null for unknown companies.

Today the settings class calls clientWrapper.GetCompany(inn, null, kpp) and uses the result directly as the company. For a receiver, it first checks its own cache by key. When the lookup finds nothing it returns null without caching, so the lookup is retried on the next call. When a company is found it takes abonent.Code. GetSenderIuedo queries with the wrapper's own Inn and Kpp on every call and returns abonent?.Code. GetCompany now returns something that carries the company in Value. So the smallest fit is to unwrap .Value at both call sites and leave the null checks and caching rules as they are. I don't want to reshape the interface back, or add a second lookup method, just for this class.

I still need to check whether the wrapper itself can be null, and whether reading Value can throw when the lookup fails. If it can, the "not found" path would stop returning null and the retry-on-miss rule would break. Other callers of GetCompany across the project probably need the same unwrapping. A test should pin down three things: an unknown INN/KPP returns null and is not cached, a found receiver code is cached, and the sender code comes back null when no company is found.